The format-setting forms decide whether a field is located by start position plus length or by column number. They do this by comparing the file type against enum member names that vary from form to form and no longer line up with the shared FileFormatType. The fixed-length check should test one consistent fixed-length type, the one the rest of the client now uses, so these forms build again and treat fixed-length files correctly.

In this form, SetValue checks FileFormat.DataFormat. When it is present and FileFormat.FileType is not FileFormatType.FixLength, it relabels lblStartPos1/lblStartPos2 to column-number text and drops the length requirement. Sibling forms test the same idea against other members: FileFormatTypeITEM_SPLIT in SetOtherFormat and CommonFixedLength in the completeness check. The amount units are also referenced as Yuan/Cent. The fixed-length type is now FixedTXT in the enum that the Obdevan.Telralin.BatchClient.GobalCashManagement namespace provides, so I import that namespace and compare against FixedTXT. I keep the comment in step with the code. I don't want to add an alias or a mapping layer, because that would keep several names alive for the same concept.

The other forms need the same edits. The amount-unit form moves to YUAN/FEN. SetOtherFormat's needLength doc and check move to FixedTXT, and so does the fixed-length completeness check. I'll probably need to search for any leftover old member names. A test should confirm two things. A FixedTXT format keeps the designer labels and still requires lengths. Every other type shows 第几列. A null format or a null DataFormat leaves the designer values untouched.